Calling the animation helper's Add<T> on a typed reference such as a Ref<float> or a Ref<Vector2> fails today. The reference has to be turned into a Ref<object> first, and that conversion does not work. Animations should accept any Ref<T> directly, so that values of different types can be animated through the same API.

Today AnimatedVal keeps its target in a field typed Ref<object>. The generic Add<T> overloads try to get there by calling Convert.ChangeType(reference, typeof(Ref<object>)). A Ref<T> is not a Ref<object>, and ChangeType has no way to bridge two generic instantiations like that, so it most likely throws at runtime. Nothing is animated as a result. I could make Ref covariant or add an object-based interface for the wrapper. Instead I'm changing the field to dynamic, which keeps this contained: Reference.Value and writes back to it resolve against the real Ref<T> at runtime. The interpolator delegates already switch on the stored Type.

The constructor has to assign Reference from _reference before it reads Start from Reference.Value. Its parameter type probably needs to become dynamic or object as well, and that needs a check. Both Add overloads then pass the reference through untouched. The interpolators must write values of the matching T, for example float and not double, or the dynamic assignment fails.

A test should animate a Ref<float> and a Ref<Vector2> to an end value and assert that the final value is reached and that OnFinish fires.